The participant and document imports in the converter leave the source reader open and the V8 connection open whenever an exception is thrown while rows are read. Only a run that finishes cleanly releases them, so a failed import can hold the connection and block later runs. The participant import also has a second problem: it remembers the first client, contractor and manager Guid before the row is saved, so a row whose save fails and is rolled back can still become the remembered reference. Both imports should always release the reader and connection, and only saved participants should be remembered.

Both import methods declare `BaseReader dr` inside the `try`, create it with `m_v8Connector.CreateReader()`, open the connector and loop over rows. The only place the reader is disposed and `m_v8Connector.Close()` is called is at the end of the success path, and the comment there says as much: an exception thrown above skips these steps. The `finally` block only writes the "...Done" progress message. So any failure in mapping, conversion or the database work leaves the reader undisposed and the connector open until something else tidies up.

The fix is to declare `dr` as null before the `try` in both methods, assign it where it is created now, and in the `finally` dispose it and close the connector when it is still non-null. In the participant method the success path already disposes the reader, sets `dr = null` and closes the connector. Because `dr` is null afterwards, the `finally` does nothing on that path and nothing is closed twice. I still need to confirm that the document method's success path also sets `dr` to null after disposing. If it does not, the new `finally` would dispose and close a second time. I considered a `using` block around the reader, but it would not close the connector, and the success path's explicit cleanup would then sit awkwardly beside it. A null-checked cleanup in the existing `finally` covers both resources and matches how the success path already reads. I update the comment above the success-path cleanup so it says the `finally` handles the other case.

There are a few edge cases. If `CreateReader` returns null, `dr` stays null and the `finally` skips the cleanup, which is correct because nothing was opened. If `m_v8Connector.Open()` itself throws, `dr` is non-null, so the `finally` calls `Close()` on a connector that may never have opened. I probably need to check that `Close()` tolerates that. If `Dispose` throws inside the `finally`, it would hide the original exception. I accept that for now rather than nesting another `try`.

The second issue is in the participant loop. Straight after `participant.PrimaryKey` is set from `C_ID`, the code stores it into `m_clientGuid`, `m_contractorGuid` or `m_managerGuid` when it is not a global import and that slot is still empty. This happens before the save. A later branch writes "Cannot update participant" and calls `metaDatabase.Rollback` on failure, but by then the Guid is already kept. Other converted rows could then refer to a participant that was never stored. I move the same block into an `else if (!toGlobal)` attached to that failure check, so it runs only when the save did not fail. I also reword the comment from "seen" to "inserted". The first-one-wins rule and the global-import exclusion stay as they are.

One change in behaviour follows from this. If the first CLIENT row fails to save, the next CLIENT that saves successfully becomes the remembered one. Before, the failed row would have taken the slot and blocked every later one. That is the intended outcome. I should check whether the code that reads these Guids assumes they are set whenever a row of that type appeared, since the Guid can now stay empty if every save of that type fails.

Tests should pin down several things. An exception thrown partway through either import must leave the reader disposed and the connector closed. A normal run must dispose and close exactly once. When the first CLIENT save fails and a second succeeds, `m_clientGuid` must equal the second participant's key. A run with `toGlobal` set must store no Guid at all.